Almost every boss attack in the test scenes spawns its dust and attack effects by calling the effects animator's Initialize with a damage value and an explicit false for destroy-on-hit. The repeated false is noise and easy to get wrong. Callers that want the usual behaviour should be able to pass only the damage.

Right now TestMasked3AttacksAnimator's Initialize(int damage, bool destroyOnHit) requires both arguments. In this file the attack, jump and fall effects all pass attackDamage together with a literal false, and the other boss scripts do the same with attackDamage, rocksDamage, effectDamage, dustDamage, effectsDamage or 0. No call site I'm touching passes true, so that flag carries nothing at these places. I'll default destroyOnHit to false in the signature instead of adding a second overload. An overload would mean two entry points to keep in sync. The default keeps the one method, and any caller that really wants destroy-on-hit can still pass true explicitly.

With that default in place, I drop the trailing false from every call site: InstantiateAttack, the jump effect and InstantiateFallEffect here, plus the matching spawns in the other boss scripts. Behaviour should stay the same, because false is exactly the value being omitted. Other callers elsewhere still need a look, though any that pass true keep working unchanged. A test should pin down that an effect initialized with only a damage value does not destroy itself on hit and still deals that damage.